The sample-sorting form only works when the program's data lives in C:\BugWin. The backup copy of the project, the temporary samsort.out, the rewrite of the project file and the reload of the sample list all use that one fixed folder. On a machine where BugWin is installed or kept somewhere else, sorting samples fails, or reads and writes the wrong files. The form should use the same configured BugWin data folder as the rest of the application, so that sorting works wherever the data directory is.

Right now frmSortSamples builds every path from the literal "C:\BugWin\". That covers the FileCopy that backs up the project to the .BKS name, the StreamWriter for samsort.out, both StreamReaders that pass over the project file, the final FileCopy of samsort.out over the project, and the DataLoader in LoadSampleCombo. If the data folder is anywhere else, the readers fail into ErrHand, or the backup and temp files land in a folder the user never looks at. The same form is copied across the other forms: the TVD import, the summary, the edit-sample temp files, the histogram list and the Excel export all hard-code the same path.

I want every one of these places to use BugWinDir, the shared folder variable the other forms are switching to, and not a new per-form setting. BugWinDir carries no trailing separator, so each path becomes BugWinDir & "\" & name. I keep the file names and their order unchanged, and the project is still replaced only after SamSort is closed. The .BKS naming through Substring and the ErrHand path also stay exactly as they are. How BugWinDir is set and defaulted is something I still need to check, because an empty value would give root-relative paths.

A test should point BugWinDir at a temporary folder holding a small project, then run the sort. It should check three things: the .BKS backup and samsort.out appear in that folder, the project there comes back sorted, and nothing is written under C:\BugWin.